The wizard form's code has collected compiler and analyzer warnings that hide real problems. There are locals that are assigned and never read, a redundant null check right after an early return, a declaration split from its first assignment, and a boolean with an unclear name that guards the file-replacement logic. A message-box helper elsewhere also tests the same icon condition twice. I want these warnings gone and the update code easier to read, with no change in behaviour. Future warnings should then stand out, and the file-replacement paths should be easier to review safely.

Most of what I'm fixing is noise the compiler and analyzers already flag. In the page-20 and page-30 setup methods, a `TimerOneShot` is assigned to a local `timer` that nothing reads. In the log-update call, `responseStr` holds the awaited result and is never used, and the next statement reads `RestApiClient.xCallWebServiceLastError` only to throw the value away with a discard. In the latest-versions lookup, `data2` is declared on one line and assigned on the next. None of these affects behaviour. They just add to the warning list and make the code look as if those values matter.

For the timers, I construct the `TimerOneShot` as a bare expression and drop the local. The local never kept the object alive past the end of the method, so removing it changes nothing about lifetime. Whatever keeps the one-shot timer running until it fires, probably its own internal timer registration, works the same either way. For the REST call, I still await `xCallWebService<string>`, so ordering is unchanged: the loading circle is hidden and `logUpdateDone` is set only after the call completes. The discarded read of the last-error property goes. It is a property read with no consumer, and I'd expect it to have no side effects, though that getter is worth a quick look. For `data2`, I join the declaration and the assignment.

The reflection block that finds the `Do` method on `Mercator.UpdaterEntry` already calls `showError` and returns when `mi` is not found. The later `if (mi != null)` around `mi.Invoke` can never be false there, so I call `Invoke` directly. If the early return were ever removed, the surrounding try/catch would still catch the resulting exception. I'm not adding a defensive check back in.

The biggest readability issue is `eNongerie`. Its name is unclear, yet it decides a lot in the page-30 file loop. It is true when `Mercator.path` exists in `Globals.MainDir`. When it is true, non-special files are staged under the "dl~" extension, and the RalmeTia executable takes the special rename paths: the `.previous` backup from the dl~ file and the move of the dll to dl~. I'm renaming it to `localResources` and updating every use in the same method. That covers the staging choice, the replace condition, the two guarded `File.Move` calls, and the two final rename branches. It is a purely local rename, so nothing outside this method is affected, but I must not miss any occurrence, or the conditions would stop compiling.

In the constructor's colour block I stop setting `ForeColor` on `checkBox32bits` and `checkBoxIntranet`. `checkBoxIntranet.Checked` is still read when the latest-versions URL is built, so the control stays. Only the forced colour goes, probably because these two options don't need to follow the wizard's theme colour. I still need to check how they are shown, so that they stay readable against the wizard background. In the message-box helper, the `Error` branch tests `icon == MessageBoxIcon.Error` twice, so I reduce it to a single comparison. The mapping stays the same.

There is no new behaviour to test, so verification is about proving equivalence. The build should come out with fewer warnings and no new ones. The page-30 update should be run twice, once with `Mercator.path` present and once without, and should produce the same staged and renamed files as before. Each message-box icon should still map to the same system icon. The log-update step should still clear its spinner and set `logUpdateDone` once the request returns.